The filterable drop-down behaves wrongly in two ways. A button whose visibility is toggled shows when it should be hidden and hides when it should show. Typing in the search box always matches against the displayed item property, even when a control defines a separate search property. Both should behave as configured.

Two problems sit in FilterableDropDown<T>. In the visibility helper, when the button exists, the code calls WpfUtil.SetVisibility with the negation of the requested visibility, so the button's state is inverted. The fix is to pass visible through unchanged. I still need to check the callers of this helper, because one of them may have been compensating for the inversion and would now flip the wrong way.

In the search filter, a non-blank search text filters items by GetMemberText(c, GetItemProperty()). GetSearchProperty() exists but is ignored there. I will use the search property when it is non-empty and fall back to the item property when it is null or empty, so controls that never set a search property behave as they do today. I will resolve the property once before the Where call, not once per item. LookupControl<T> follows the same pattern with its primary and fallback value paths. Tests should cover three things: the button is shown when visible is true, a search matches on the search property when one is set, and a search still matches on the item property when none is set.